Only the full import limits its directory search to the connector's primary object class. Every other search runs the caller's filter as given, so it can return entries of other classes that happen to match. Meanwhile every search requests paging, even where only the full import needs it. Every search should return only entries of the primary object class, and paging should be used only where the caller asks for it, as the full import does.

Today GetEntriesAsync wraps the filter in an objectClass clause only when restrictToPrimaryObjectClass is true, which probably only the full import passes. It always adds a PageResultRequestControl, and after each response it takes the cookie from exactly one PageResultResponseControl. The flag has the wrong meaning. The class restriction belongs on every search, so I apply it unconditionally and change the flag to mean "page the search". I want to keep the caller's filter untouched and combine it inside the request. I rename the parameter to pagedSearch so its meaning is clear. Every caller that passed restrictToPrimaryObjectClass still needs a look, to confirm the boolean it passes now means paging. The full import should keep passing true.

Once the paging control can be left off, the response will probably not carry a PageResultResponseControl, and Single would then throw. I read the cookie with SingleOrDefault and fall back to an empty array. The existing loop condition then ends after one round trip for an unpaged search and still follows cookies for a paged one. Tests should check that a search outside the full import returns only entries of the primary class and completes in a single request. The paged full import should still return every entry.